In the Hall of War rally defend view, a reinforcement march of type 12 or 15 in state 8 appears twice, or more, when the same update event arrives again. Each march should show up as one row in the alliance war list, however many times its event repeats.

Today the branch for march types 12 and 15 checks only that the state is 8, that the origin alliance tag matches our alliance, and that RallyType is 1. It never consults DefenAddId, so every repeated event for the same march loads the EmbassyList prefab, adds another child under AllianceWarListParent and adds the same info to the dictionary again. The fix is to skip the march when its marchId is already in DefenAddId. I add this check to the existing condition rather than removing old rows and rebuilding them, because DefenAddId already exists to track which defend rows were added.

I still need to confirm that marchId is actually added to DefenAddId after the row is created in this branch. If it is not, the guard never fires. I also need to confirm that the id is removed when the march leaves, so a later march is not hidden. A test should deliver the same type-12 (and type-15) state-8 info twice and assert that exactly one row and one dictionary entry exist.